The JPEG 2000 component-source abstraction, ComponentOptions, uses member names that say nothing about what they return. UpdatePciture is the component count, SortAssistant is the image width, ClearStream is the image height, DisposeProcess is the bit depth, and so on. Readers need the doc comments to follow the decoding loop, and a mix-up is easy to miss. The members should carry names that state what they mean, and behaviour must not change.

ComponentOptions declares abstract members whose names do not match their doc comments. "Number of components" is UpdatePciture, "Image width" is SortAssistant and "Image height" is ClearStream. The tile count comes from BuildReference, moving to a tile is SortDirectory, bit depth is DisposeProcess and fraction bits are FindAction. The sample fetchers are UpdateTemplate and LoadAspect. This file is a pass-through wrapper that keeps a source and colorSpace and sends each call to source. It overrides several of these members, so it has to follow whatever names the base class uses. I'm renaming them to ComponentCount, ImageWidth, ImageHeight, GetTileCount, SetTile, GetBitDepth and GetFractionBits, plus GetSamples and GetInternalSamples where they are overridden. Each name comes straight from the existing summary. Adding aliases and keeping the old names would leave the confusion in place. Because these members are internal, a clean rename costs nothing outside the assembly.

Other odd names are left alone for now, such as ChangeActivity, FindActivity, DisconnectFile, AllocateToolbox and FreeMenuItem. The rename must reach every subclass and caller in the same step, or the build breaks. That covers the base, the empty stub source, the colour-space remapping wrapper and the raster writer that reads width, height, tiles and depth. Other subclasses may exist and still need a look. The comment in the writer still says SortAssistant and ClearStream and should be updated too. Behaviour is unchanged, so the existing decoding output tests are enough. A decode of an 8-bit and a 12-bit image should produce identical bytes.